The MySQL entity and query-class generator resolves column types through the SQL Server type mapping instead of the MySQL one. As a result, the CLR type behind each generated property, and whether a column gets the Min/Max range pair in the Query class, depend on how SQL Server reads MySQL type names, so some columns (a double column, for example) can come out with the wrong C# type. Generated entity and query code should use MySQL's own type mapping, so that the types match the actual MySQL schema.

The MySQL generator calls TypeMapper.GetSqlType(..., DataBaseType.SqlServer) in three places. The first is the loop that builds the "Query" class, where the returned type decides whether a column becomes a nullable Min/Max pair or a plain property. The other two are the property writers, which turn sqlType.Name into the emitted C# type name. A comment in the code already admits the SqlServer mapping is used "even in this MySQL factory". MySQL type names that SQL Server doesn't recognise, or reads differently, therefore produce the wrong property types.

The fix is to pass DataBaseType.MySQL at all three call sites, and to drop the comment that explains the mismatch. I won't add a name-translation layer on top of the SqlServer mapping, because TypeMapper already takes the database type as a parameter. The same mistake exists in the Oracle generator, and the MySQL and Oracle procedure parameter checks call TypeFunc.CheckValue with the SqlServer mapping too, so those all change together. Everything downstream of the lookup stays as it is: the Int16/Int32/Int64 → "int" collapse, the String → "string" rename, and the list of types that get ranges, which still leaves out long and double. The bigint-to-int narrowing noted in a comment is a separate issue I'm not touching here.

A test should create a MySQL table that covers int, varchar, decimal, bit, datetime, date, double and longtext, run ToEntity into a temporary folder, and check that a double column comes out as "public Double Ratio". It should also confirm that both the entity file and the Query file are written.